The manifold validation wraps ManifoldSetCount and ManifoldMaterialID in explicit (int) casts before passing them to ValidateParameter. The geometry lookup code in another file does the same with the ID fields of geometry types, tube diameters and fins. These casts look like leftovers: they add noise, and they suggest the values are not already integers. That makes the code harder to read and could hide a real type mismatch later. Please remove the unnecessary casts so the values pass through as they are, with no change to which inputs pass or fail validation.

Today the input-validation block calls ValidateParameter four times with (int)input.ManifoldSetCount and twice with (int)input.ManifoldMaterialID. Each call checks the value against a fixed list of doubles and passes an error code: 55 for set count, 37 for material. The allowed set counts depend on CoilType: 0–6 for coil type 3 and 0–4 otherwise. When ModeManifold is 0 the lower bound rises to 1. The material list is 0, 2, 5, 6 in both places it is checked.

The casts only make sense if those properties are not already int, and the same pattern shows up in the geometry-matching code, where GeometryTypes[j].ID, TubeDiameters[j].ID and Fins[j].ID are cast before being assigned to int locals. Fins[j].ID is also compared directly against Convert.ToInt32(...), and the fin value is then used as an index into Fins. Together these probably mean the IDs and input fields are already int, which would make every one of these casts a no-op. The fix is to remove the casts so the argument expressions show the real types, rather than adding more conversion helpers or changing ValidateParameter's signature.

The edge case I have to rule out is a property that is actually a double, decimal or nullable type. In that case the cast does real work: it truncates a value like 2.7 to 2, so it would match the allowed list. Dropping the cast would then either change which inputs pass or fail to compile, depending on ValidateParameter's overloads. I need to confirm the declared types of ManifoldSetCount, ManifoldMaterialID and the three ID properties, and which ValidateParameter overload each call resolves to, before treating this as purely cosmetic.

Nothing else should need to change. The CoilType branches, the allowed value lists, the message keys and the error codes all stay as they are. Tests should pin down that integer set counts and material IDs inside and outside each allowed list give the same result as before, for coil type 3 and other coil types, with ModeManifold set to 0 and to 1. The geometry lookup should resolve the same geometry type, tube diameter and fin for a known table row.